In the Wand class, the local variable holding the ceiling container of the wall's floor is called "villa" in two places. The name is misleading, because the object is the ceiling ("Decke") of the current floor, not a villa. Anyone reading the collapse logic is confused by it. Rename it so the code says what it holds, with no change in behaviour.

In two spots, the Wand code looks up the child "Decke" plus myEtageX.EtagenNummer under myEtageX's transform. It takes that child's first child, gets its Container component and stores it in a local named villa. If the container exists and bHasRigids is false, it starts the container's BewegungUeberwachen coroutine. Otherwise it falls to an else branch. The name villa hides the fact that this is the ceiling of the wall's own floor, so the structural intent ("the ceiling above me gives way") is hard to follow. I'll rename it myDecke, which matches the German naming already used here (Decke, Etage) and the "my" prefix used by myEtageX.

This is a pure rename inside two separate local scopes, so nothing outside them changes. I still need a look at whether the else branches refer to villa, because any such use would have to be renamed too or the code won't compile. I'm deliberately not pulling the duplicated lookup into a helper, to keep this free of behaviour risk. No new test is needed. Compiling and a quick collapse playthrough that shows the ceiling still starts BewegungUeberwachen are enough.